In the Jupiter King's third phase, a pod room can end up beside the room it connects to but not lined up with its platform, so the pod's line crosses no platform. Every pod room, up to four, should lie along its platform so each pod's shot has something to cross.

Today FreeOrigin in the tactic map flow starts a connected room at the place lined up on the from room's first row or column. When that place is taken, it slides the room along the side to the nearest free place that still touches the from room. With several pods on one side, later pods probably get pushed past the platform's extent, so the pod gun's line misses it. I want placement to start from the centred place on the side instead. From there the room slides ahead, or back at most to the corner place just before the side's start, so rooms stay spread along the platform. I'll also update the summary comment to describe this.

The test plays to step 10 and spawns four pods with TrySpawnPod, then runs PodsPrepare. It should pin exactly four delayed hits from the JupiterKingPodGun sheet, each with non-empty nodes. That covers the crowded fourth-pod case.